Forms with several tabs can move focus into any ZenvitiaTextBox, and nothing lets a designer exclude a particular box from that. Each box needs a designer-visible setting, on by default so current behaviour is kept, that stops such forms focusing it.

Today ZenvitiaTextBox only carries allowUnsafeSqlLiteral, initialised from defaultAllowUnsafeSqlLiteral in the constructor and exposed as a property. A multi-tab form has nothing on the box to consult before focusing it. I'll add a boolean field, set to true in the constructor, and a public property beside the existing one with Description, Category("Behavior") and DefaultValue(true). That way the designer shows it, skips serialising the default, and existing forms keep their behaviour. A static default like the SQL one isn't needed; a plain true is enough.

The property only stores the value. The multi-tab form code that moves focus (probably in another file) must be changed to check AllowFocusInMultiTabForm and skip boxes set to false. That needs a look for cases where every candidate is excluded. Tests should check that a new box reports true, and that the form skips a box set to false while still focusing the others.